When a dying entity takes another hit after its health reaches zero, it drops its loot again and restarts its death sequence. That duplicates items such as raw meat. A killed entity should drop its loot once, however often it is hit while dying.

Right now EntityScript.UpdateHealth runs on every health change. It checks only health <= 0, so any hit that lands while the entity is already at or below zero spawns the entityDrops again and starts another death coroutine. isDead is set there but not checked there. The fix is to skip that branch once isDead is true. I prefer this to clamping health or disabling the collider, because health keeps tracking damage and the entity stays hittable during its dying animation. Only the side effects are made one-shot.

The survival test already kills a dog and waits for it to be destroyed. I'll change it so that partway through the dying window the player aims at the dog and presses Space to hit it again. The test should then check that health went on down to -6, proving the hit registered. It should also check that the ground items plus the copies of that drop in the inventory still add up to exactly one raw meat. Counting both is necessary because the player may have picked the meat up already. After that, the existing check that the dog still exists and then disappears within a few frames confirms a single death coroutine still completes on schedule.